The cash and accounting features are tested only by calling the data layer directly. Nothing checks the screens a user actually works in: the till shift page, the income/expense editor, the journal editor, the ledger and trial balance, the period lock, the daily overview and the year-end/zakat summary.

A broken button, a wrong default, a missing refusal message or a value that never reaches the saved file would pass unnoticed. I want tests that open these pages in demo mode the way the module tree does, fill and click them as a user would, and answer the dialogs they raise. They should check what the window shows, what the data holds and what is persisted.

Today `CashTests` works only through `BusinessData`. It calls things like `CardBalance`, `AcquireAsset` and `Validate`, and asserts on the returned values and thrown exceptions. That proves the bookkeeping rules but not the pages. A shift dialog could pick the wrong default till, an expense editor could skip its description check, or a journal window could save an unbalanced voucher. None of that would fail a test. The sale, stock and production test files are getting page-level classes in the `client` collection at the same time, so cash and accounting should follow the same pattern rather than invent another.

I'll add a `CashPageTests` class marked `[Collection("client")]`, which probably serialises tests that share the UI client. It drives the app through the `Client` helper. Navigation goes through `Invoke("LiveNavigate", …)`. Dialogs are queued with `Answer`, and actions run on the UI via `Do`. Inputs are found by their visible labels with `Fill`, `Click` and `Input`.

I prefer this to calling page methods or event handlers directly. The point is to pin the wiring a user meets: labels, button texts, defaults and the messages shown. The file needs `System.Windows.Forms` for the control types.

A few small helpers keep the tests readable. `Cell` reads a grid cell by its header text. `Shown` returns the text of the `originalError` box when the "İşlem kaydedilmedi" window uses one, and the message text otherwise. `Read` records each dialog's title and text and closes it. `Step` rethrows any failure with the dialogs shown so far attached, so a hung or unexpected window is easy to diagnose.

The scenarios follow the pages in turn:

- **Shift.** A shift opens on "100 Kasa | Ana kasa" with 200. A barcode cash sale and a 50 expense with a description follow, and the page's "Gider: 50,00" label is checked. The count is entered 10 below `ShiftExpected`. The count window must show the expected cash in tr-TR format, the grid must show "Kapandı" with a -10 difference, and the closed shift must survive `BusinessData.Load`.
- **Expense without a description.** The editor must refuse it with "Gider açıklaması zorunludur." and record no expense.
- **Journal.** A voucher of 100 against 90 must be refused with the balance message. Correcting the credit in the same window must then save it. The number, note, date and lines are checked, then the trial balance nets (100,00 and -100,00), the ledger row for "770 Gider" and the selected-total label. I assume debit and credit sit in cells 5 and 6 of the editor's grid; that needs a look if the column order differs.
- **Period lock.** After locking through yesterday, the label must state the lock. A voucher dated two days back must be refused with "Fiş tarihi kilitli döneme ait.", and no journal may be saved.
- **Daily overview.** It must default to today, show "Doğrudan diğer gelir: 100,00 TL" after a 100 income, and show the "Ana kasa" row with 100 in and "Vardiya yok".
- **Year-end summary.** With a gold price of 100 and the default 2.5 rate, the estimate must read "Zekât tahmini: 461,25 TL" after a seeded sale. Zeroing an included stock row's unit value must clear the result and raise the unit-value message.

Some edge cases need care in the dialog order. In the journal test, the first save attempt fails and the window stays open, so both message boxes have to be queued after the editor's answer. In the lock test, the editor is closed with Cancel after the refusal. In the year-end test, the refusal message has an empty title, so the recorded string starts with ": ".

The tests should pin the exact refusal texts, the values persisted to `c.DataFile`, and the figures the grids and labels display, not just the in-memory state.